The Rename test never touches the UI. It calls the server's ChangeNameInput script directly, so it would still pass if the role window, its rename button or the rename dialog were broken. We want the test to rename the role the way a player does. It should open the role window, press the rename button, type a name into the dialog and confirm. A taken name must be refused with the existing tip. A free name must rename the role, and the window's name label must show it. Right now the UI path has no coverage at all.

The current test sends three ChangeNameInput calls straight to the server: another role's name, then the name plus "R", then the original name. It checks the G_STR_PLAYERNAME_EXIST tip after the first one and Player.me.GetNpc().name after each one. None of that involves UIMyRole or UIRename, so the whole client side goes untested. That includes the button wiring, the input field and the label refresh. I want the test to use the BootedClient driver instead. It should click UIMyRole, wait for the info tab's mNameLabel to appear, and check that the label shows the current name. Then, for each of the same three names in order, it should click changeName, wait for UIRename to be open, type into nameInput and click okBtn.

After each submit, the taken name should produce the tip and leave the NPC name as it was. Each free name should update the label and also the NPC name. The last pass restores the original name so the test leaves no trace. At the end the test closes the window through closeBtn and waits until UIMyRole is no longer open, so later tests do not start with it still on screen. I keep the same 5-second waits as before, and give the window's first appearance 10 seconds because it may take longer to load.

One problem comes up when the window is opened by a plain click. UIMyRole casts info.mUIData to UIMyRoleData, and the click probably passes no data. The cast then gives null, mBaseWindow.Init is skipped, and the info tab would never be set up. The fix is to fall back to a new UIMyRoleData when none is passed, so the default tab opens. I still need to check that the default mWhichOpen selects the info tab.